Dialogs built on our base Dialog class, such as the new eSettings password dialogs, have designer code that refers to the caption buttons m_btnClose, m_btnMin and m_btnHelp. The base class does not provide them, so those dialogs cannot build or open in the designer. The base class should supply these buttons. They should behave like the window's own close, minimize and help actions, without showing a second set of caption buttons.

Right now the Dialog constructor wires the native HelpButtonClicked event to OnBtnHelp and relies on the FixedDialog caption for close, minimize and help. It declares no caption button members, so any derived dialog whose designer code sets properties on m_btnClose, m_btnMin or m_btnHelp has nothing to bind to. I could strip those references from every derived designer file. That touches many dialogs, and the designer may write them back. Drawing our own visible caption buttons would duplicate what the native caption already shows.

Instead I declare the three as protected SysImgButton fields and create them in the constructor, inside the existing SuspendLayout/ResumeLayout block. Each gets its SysBtnType, and its Click goes to the existing OnBtnClose, OnBtnMinimize or OnBtnHelp, so behaviour matches the real caption. I set all three hidden and add them to Controls so they are laid out and disposed with the form. One thing still needs a look: whether any derived designer code sets Visible to true on them, which would bring back a duplicate caption. A test should construct a derived dialog and check that the three buttons exist, are in Controls and are hidden. It should also check that a click on each reaches the matching callback, for example that the close button closes the dialog.